After editing in the project spreadsheet or the task filter window, the pin list in the side panel loses the selected pin. After saving the documents register, the project is dirty but the window title never shows the unsaved marker. Both should keep the user oriented.

When the spreadsheet or filter dialog reports a change, MainForm marks the project dirty, refreshes the sheet combo and calls _sidePanel.RefreshPinGrid() directly. That rebuild probably drops the current row, so the pin the user was on is no longer selected. MainForm already routes pin-list refreshes through RefreshZoneList(), which probably keeps the pin selection and zone tabs in step. Both handlers should call it instead of reaching into the side panel. The canvas SetPins call and the tab loop stay as they are. DocsRegisterForm is shown and its result ignored. Only an OK result should call NotifyUnsaved(), so cancelling leaves the title alone.

Tests should check three things. The pin chosen before Ctrl+R is still the CurrentRow tag afterwards. A Progress edit committed in the filter grid reaches the task before jumping to another pin. The title ends with "● chưa lưu" after the register is saved. In ZoneTabControl, the open grid edit should be committed before the narrative editor opens.